The LCD display background pages build their thumbnail tiles with a private method named BkUi, and they lock or unlock a tile with a method named S. Neither name says what the method does, so anyone reading the selection, apply and loading code has to open both methods to follow it. The pages differ in small ways, which makes this worse. Rename both methods to descriptive names in every page that has them, with the same names everywhere, and update every call and every comment that mentions them. Behaviour must not change.

In this page, BkUi takes a UniformGrid, an Image, an int, the file path Pn and an unused bool b. It creates a RadioButton tile and adds it to the grid. The int is 2 for the video grid and 1 for the image grid. It is called from the video placeholder path, from the cached-thumbnail paths, and from the image loading code inside Dispatcher.InvokeAsync. S(RadioButton, int) reads the tile's Tag to decide whether the file is a "Default" one, then takes child 1 of the tile's Grid as the delete button. With i == 1 it restores the tile. With i == 2 it locks it. The apply handler calls it on radioButtonOd with 1 and on radioButtonNw with 2. The names themselves are the whole problem: the single-letter S is also public, so it says nothing at the call sites.

I will rename BkUi to AddBackgroundTile and S to SetTileLockState. I keep the signatures exactly as they are, including the unused bool b and the loose int codes. Turning the ints into an enum or dropping b would be reasonable follow-ups, but they would grow a rename into a behaviour-adjacent change across several pages. I also leave the odd details inside the method bodies alone, such as the non-short-circuit & and the "Default" check that is broader than the one in the tile builder. This work is about naming only.

Several other pages, including the LCDP6 one, define their own private BkUi and their own S with the same roles. Some make S public and some make it private, and all of them have to be renamed the same way so the code reads consistently. Because each page has its own copy, a missed call site becomes a compile error rather than a silent mismatch. That helps, but I still have to search for `this.BkUi` and `this.S` forms, and for comments and doc summaries that name BkUi or S, such as the one noting that the lock method relies on the child order set by the tile builder. Those comments must be updated, or they will point at names that no longer exist. Since S is public in some pages, I should check whether anything outside those classes calls it, XAML or code-behind included.

There is no new behaviour to test. The check is that the solution builds with no leftover references. A quick manual pass should also confirm that loading images and videos still fills both grids, and that applying a background still unlocks the previous tile and locks the new one, with its delete handler removed.